This is a readability cleanup in the player's firing code and nearby fields, with no change in behaviour. The shooting block computes the nozzle offset with a throwaway zero vector and gives it and the spawned projectile one-letter names. That makes the muzzle math hard to follow. The velocity field also spells out a zero vector by hand. Use clear names and idiomatic zero constants so the intent reads at a glance. Shots must still spawn from exactly the same places.

When the player fires, the code builds a matrix. It translates by 86 along X and then rotates by rightArm.Rotation. It transforms a hand-built zero Vector3 by that matrix into a variable called a, overwriting the initial value right away. Then, depending on whether profile.Effect is None or FlipHorizontally, it creates a Projectile named r at that point plus position plus a small offset. The offset is -7 or 7 on X and -20 on Y. It adds r to waterBullets and loads its content. Nothing is wrong functionally. The names just hide that a is the nozzle tip and r is a bullet, and the two-step assign-then-transform adds nothing.

I'll collapse the transform into a single declaration from Vector3.Zero, name it nozzle, and call the projectile bullet in both branches. I'll also set velocity from Vector2.Zero instead of constructing it. I'm keeping the two separate if branches instead of merging them with a computed X offset. That would be a logic change, and it would also alter what happens if Effect were some other value, where neither branch fires today. Ammo decrement, the sound call, offsets, rotation and depth all stay as they are. A quick check should confirm that bullets still spawn at the same positions in both facing directions.